When an order item resolves to a rim, tyre or accessory, the result's ItemInfo is currently a fresh, empty definition, while the net price and item ID come from the record that was actually loaded. Callers reading ItemInfo therefore see blank details. The result should carry the real item details that were loaded for that item number.

In each of the three branches, the code loads the definition with GetRim, GetTyre or GetAccessory for the debtor and item number, takes the single match, and copies NetPrice and ItemID from it. ItemInfo, though, is set to a newly constructed RimDefinition, TyreDefinition or AccessoryDefinition. The rim branch even has a comment saying this is a new empty definition and not the loaded one. Anything downstream that reads descriptive fields from ItemInfo gets defaults. The fix is to assign the loaded object's ItemInfo in all three branches and update the comment to match. I use the member the loaded object already exposes, which probably holds the populated details, rather than building a new object and copying fields into it.

Single() still throws when there are no matches or several, so nothing changes there. A test should look up a known rim, tyre and accessory and check that ItemInfo contains the loaded data, not an empty instance.